Code that refers to this table's columns by their raw Wawi names, such as the name column as CName, cannot do so today, because the Columns enum only has the short names. Such references should resolve to the same columns without shifting any column index.

The Columns enum in this table orders ID, Name, Homepage, Sort, Seo, MetaTitle, MetaKeywords, MetaDescription and Beschreibung. The doc comment says the enum order is the column index the indexer uses, so it has to stay aligned with RegisterColumns. Callers that spell the column the way the database does, as CName for cName, have no member to use. The related NewTable enum gets the same alias, and several other tables gain raw-name aliases too, like kLieferadresse = ID or kArtikel = ID. So I am giving this type a matching member so shared code can work with either one.

An alias CName = Name at the end of the enum has the same underlying value as Name. It adds no new index and needs no entry in RegisterColumns, so the order stays intact. A new member with its own value would break the index alignment. I am also dropping the unused Draderel.Wawi.JTL.Interface using, which probably needs a build check. A test should show that Columns.CName equals Columns.Name and that indexing with either gives the same value. It should also check that the enum's distinct values still match the registered columns one to one.